Switching targets while locked on does not behave as intended. Instead of moving to another target on the side the player is already searching, the switch rebuilds the candidates from both sides. The current target is also never excluded, so the switch can land back on the same enemy. Switching should stay on the locked side and pick a different target whenever more than one is available.

Right now SwitchTargets calls OnUnlockTarget first, and only afterwards reads LockedSearchDirection and MostRecentLockedTarget. The existing comments say OnUnlockTarget resets the direction to Undecided and clears MostRecentLockedTarget to null. So Retarget always searches both sides. The guard `LockedTargetsData > 1 && MostRecentLockedTarget != null` should then always be false, which means the old target is never dropped. The cause is just the order of operations. My fix is to capture both values into locals before unlocking, then pass the saved direction to Retarget and remove the saved target from LockedTargets. I am not changing OnUnlockTarget, because it presumably serves a full unlock elsewhere and resetting state is correct there.

Some edge cases. If there was no previous lock, the saved target is null and nothing is removed. When only one target is counted, the current target stays in the list on purpose so it gets reselected. I should still check how LockedTargetsData is computed in the loop. A test should cover two cases. With at least two targets on the locked side, switching keeps that side and selects a target other than the previous one. With a single target, switching reselects that same target.